When I rename a game data entry or change its description and then save, the edits may not reach the file, because nothing records that the entry has changed. Picking the 28th item effect also stores the revive-and-restore-max-HP effect instead of restore-all-party-HP-and-MP. Edits and effect choices should survive a save and reopen.

The name and description setters in this form only update the in-memory entry. The name setter stores displayName and the narrowed bytes in name. The description setter builds a fresh StringBuilder padded with '\0' to maxLen plus newLines. Neither setter marks the entry as changed. Since the file is now saved by rewriting dirty entries in place, at a fixed length, both setters need to set isDirty. The description setter also has to record how long the text really is. I will store descLen as s.Length minus newLines, which counts each "\r\n" as one character, the same way the padding does. The writer probably needs that length so it does not depend on the '\0' padding, though I still need to check how it uses the value. A shorter text should need no special handling, because the padding still fills the fixed slot.

The item effect combo has an error at index 28. It writes ReviveAndRestoreMaxHP, but the reverse mapping in the other form already sends that effect to index 27. So 28 should be RestoreAllPartyHPAndMP, and I want to confirm that the reverse switch maps it back to 28. Tests should cover three cases: renaming an entry, changing a description that contains line breaks, and choosing effect 28. Each should save, reopen and get the same values back, and the file's length should stay the same.